When an amount-in-words string, or the second wrapped text for a row, has no space left to break at but still does not fit the line width, the cheque wrapping code fails and stops the remaining rows. Instead, such unbreakable text should stay whole on the first line so printing continues.

The wrapping loop for column 1 of X, and the matching loop for column 2, trims strText back to its last space on each pass, then re-measures it with MeasureString against CP_CP_fntFonts until it fits. When no space remains, LastIndexOf(" ") returns -1 and Substring(0, -1) throws. The existing comment says the catch in Load then reports the error and processing of the remaining rows stops. So one long word, or text already trimmed down to a single word that is still too wide, aborts the whole run.

I'd rather guard inside the loop than catch locally. If there is no space, I break and leave strText as it is, so that text stays whole on the first line even though it may overflow. The column 2 loop has the same pattern and gets the same guard. Replacing the comment keeps it accurate.

A test should cover a single long word with no spaces and check that nothing throws and the text lands whole on the first line. It should also check that later rows are still processed. Normal text with spaces should wrap as it does now.